The fee calculations carry redundant casts that convert values to the type they already have. One example is the decimal cast on the capped unit price when THANH_TIEN is accumulated. These make the arithmetic harder to read and review. Remove them, and keep every computed amount exactly as it is today.

In this loop, gi_t_trantt is set to a rounded price. When giabhyt is above zero it is twice giabhyt; otherwise it is t_trantt. Both values pass through toDecimal and toRound, so gi_t_trantt is probably already a decimal. The explicit (decimal) cast when it is multiplied by soluong.toDecimalForce0() therefore does nothing, and dropping it leaves THANH_TIEN unchanged. The same cleanup goes into other places. The (object) upcasts on the GetPhong, GetDonVi and GetLoaiBv filters come out, along with the comments that justified them. The double (object) cast on the RptFees conversion and the nested Convert.ToDouble(Convert.ToDouble(...)) calls in the report adapters go too.

I should still check the declared type of gi_t_trantt before calling the cast a no-op. I also need to confirm that the adapter overloads resolve as intended once the upcasts are gone. A test should fix THANH_TIEN for both branches, with giabhyt positive and with giabhyt zero. It should also cover a null soluong and compare the totals before and after the cleanup.